The comment above the default sort in the outbound packing slip grid search explains an internal constraint instead of the behaviour users see. It should say plainly that the grid shows the newest packing slips first until a column header is clicked. This is a comment-only change with no behaviour change.

The search handler loads the grid through CCLDatagridControl1.DataSource, passing CCLOrdenamiento("TPS_ID Desc") as the sort. Probably CCLOrdenamiento returns the user's header sort when there is one, and falls back to the default string otherwise. The current comment says Util.OrderBy rejects an empty sort, so the default has to be a property of the row type. That may explain why some default is needed, but I haven't checked Util.OrderBy, and it doesn't tell a reader what the default is for.

I'll reword the comment to state the intent: newest packing slips first, until a header is clicked. That wording assumes TPS_ID grows as slips are created, so descending TPS_ID means newest first. That is probably true, but I should confirm how the IDs are assigned. The call, the arguments, the paging and the count query all stay the same, so there is no behaviour to test. A quick manual search just to confirm the grid still opens in descending TPS_ID order is enough.